The linked-list helpers in Module1 (Stack_Push, Stack_DeleteFront, Stack_Next, Stack_Set, Stack_End, Stack_Prec, Stack_Size, Stack_Destroy, Stack_One_Push, Stack_Is) use parameter names like x, itx and p. These names say nothing about whether an argument is a list root, a movable cursor, a single node or a data pointer. A reader has to trace each body to find out, and the doc comments repeat the vague names. Please give these parameters names that state their role, and keep the comments in step with them. Behaviour must not change at all.

Today every routine in this group takes either x, itx or p. Stack_Push, Stack_End, Stack_Size, Stack_Destroy, Stack_One_Push and Stack_Is take a root pointer named x. Stack_DeleteFront takes void** x, which is also a root, passed by reference so the head can be replaced. Stack_Next and Stack_Prec take void** itx, which they read and then advance or retreat through the next or prev slot. Stack_Set takes void* itx and void* p and just writes p into the node's data slot. So one name, itx, covers both a moving cursor and a fixed node, and x covers both a root value and a reference to a root.

The cause is purely naming. The code already behaves as its summaries say. Pushing at the tail through the root's last slot works, and so do the walkers and freeing with an optional data free. But the summaries have to refer to "x" and "*itx", which tells a caller nothing about what to pass.

I'll rename by role. A root, whether passed by value or by reference, becomes list. A void** that moves through the chain becomes cursor. In Stack_Set the first argument is a single node, so it becomes node, and p becomes data to match the data parameter the push functions already use. I considered separate names for the by-reference root in Stack_DeleteFront, such as listRef. I'll still use list there, because the pointer type already shows it is passed by reference, and the summary can say "list must point to a non-empty list." For Stack_Set, calling it cursor would be wrong, since it never moves. The summaries that mention the old names get the same new names: "A null list starts…" and "the node at *cursor".

Edge cases stay as they are, and I must not touch them. Stack_Push with a null root still returns the new self-referencing node. Stack_Next and Stack_Prec still return null when the cursor is null. Stack_End still returns null for an empty list. Stack_DeleteFront still requires a non-empty list; it doesn't check for null, and the rename doesn't add a check. Inside Stack_Set, the local name node is new, but it doesn't clash with anything in that method. Several of the other methods already declare a local named node, and their parameters are now list or cursor, so no shadowing conflict appears.

C# callers that pass arguments by position aren't affected. Any caller using named arguments such as x: or itx: would break at compile time. I still need to search the project for those, and for any reflection or documentation that quotes the old parameter names. The other Stack_ routines elsewhere in the file probably use the same old names too, so I'll look at whether they should follow in a later pass for consistency.

Since nothing behavioural changes, tests should just pin the existing contract. Pushing onto null yields a one-node list whose Stack_End is itself. Repeated pushes keep order and Stack_Size counts correctly. Stack_Next with popped false rereads the same data. Stack_Prec walks back from Stack_End to the head and then returns null. Stack_DeleteFront returns the head's data and clears the new head's prev. Stack_One_Push refuses a duplicate pointer. Stack_Set replaces the data a later Stack_Next returns.